Several scripts are cluttered with explicit casts that change nothing: `(float)160` inside a `Vector3`, `(int)` around a byte before comparing it, and `(byte)` on small literals. They make simple logic, such as the world-selection wrap, harder to read. Remove them across the affected scripts while keeping behaviour exactly as it is.

In `WorldSelScr` the trophy banner is spawned at `new Vector3(0.5f, 0.1f, (float)160)`. The `selected` wrap check casts the byte to `int` before comparing it against 4 and 1, then assigns `(byte)1` or `(byte)4`. None of these casts does anything. An int literal converts implicitly to the float that `Vector3` takes. A byte is promoted to int in any comparison with an int literal. The constants 1 and 4 are in byte range, so assigning them to `selected` compiles without a cast. I am removing the casts rather than rewriting the wrap logic. The aim is a pure readability cleanup with no semantic change.

The edge cases are the wrap values themselves. A `selected` of 0 must still become 4, anything above 4 must still become 1, and the banner's z must stay 160. The same cleanup applies in the other scripts, including `SlotsGameScr`, `RotatePingPong`, the GUI fix scripts and `SwipeControl`. Each spot there still needs a look to confirm the value is unchanged. The risky case is an integer expression whose cast once forced float division, such as `screenWidth / 1024`. There it is probably fine, because `screenWidth` is declared as a float. A test should pin down the `selected` wrapping at 0, 5 and 1..4, and the spawn position.